The bootloader and flashing code is hard to follow and easy to misread. Protocol replies appear as raw 0x79 and 0x1F in some places and as named values in others. Several variables have names that say the wrong thing: an ELF field read as the "memory size" and "virtual address" is really the file size and physical load address, a "timeout" counter actually counts read attempts, and the Launch address is built from an opaque expression. There are also unused locals and redundant casts. Please clean this up so the code reads accurately, without changing anything sent to or expected from the target.

The flashing path talks to the target's serial bootloader using two reply bytes: 0x79 for an acknowledge and 0x1F for a refusal. Some comparisons already use the `ACK` name, for example `GetAck(20000) == ACK` in the erase routine and `Acknowledge != ACK` in `WriteFlash`. Yet `EraseFlash`, `WriteFlash` and `ReadFlash` return literal 0x79 or 0x1F, and `Burn` checks those results against 0x1F, in one place written as 0x1f. A reader has to know that these literals mean the same thing as the named comparisons. I want every return and every check to use the names `ACK` and `NACK`. `NACK` should probably sit next to `ACK` with the value 0x1F. I still need to confirm how `ACK` is declared so the refusal value matches it in type and value.

The ELF segment loader is the part most likely to mislead someone. The comment says offset 16 of a 32-bit program header is the size of the segment in the file, and offset 12 is the physical load address. The locals are called `segment_memsize` and `segment_vaddr`. The code reads the right fields. Only the names are wrong. But someone "fixing" the mismatch could switch to the memory-size or virtual-address field, and that would copy bytes that are not in the file, or place them at the wrong offset in `memory_image`. Renaming to `segment_filesize` and `segment_paddr` makes the names match the comment and what the code actually does. The flash window check and the `- 0x08000000` indexing stay as they are. The `Pages` value computed there is never used, so I'm dropping it.

In `ReadFlash`, the loop counter `timeout` does not measure time. It limits the number of `Read` calls to ten, and the real time limit is the ReadTimeout that the comment says is set in `Burn`. Calling it `reads_left` says that. In `GetAck`, the deadline variable `t321` becomes `deadline`. The temporary byte before the return goes away, and the `String.Format` wrapped around a constant message is removed. The `Get32`/`Get16`/`Get8` helpers carry an `offs` that is always zero and a `length` that is never checked. Removing both leaves the return values unchanged, because those helpers already ignored how many bytes were read. I am not adding a short-read check here, because that would change behaviour, and this is meant to be a pure cleanup.

The same pass belongs in the launch and autobaud code in the neighbouring file. There, 0x79 comparisons become `ACK`, and the odd `!(x == y)` becomes `!=`. The Launch address array is built as `(byte)(4 + 4), 0, 0, 0`, which is exactly 0x08, 0x00, 0x00, 0x00. Writing it that way and calling it `address` matches the comment about the XOR checksum coming out to 0x08. The `(int)` cast on `Count()` in `WriteArray` is redundant, since `Count()` already returns an int.

One thing I am deliberately not touching: `Burn` treats any result other than the refusal value as success. Only the spelling of those checks changes, not what they accept.

To pin this down, a test should check three things. First, the bytes written for Launch, including the checksum byte 0x08, are identical before and after. Second, `EraseFlash`, `ReadFlash` and `WriteFlash` return 0x79 on success and 0x1F on each failure path. Third, loading an ELF image whose flash segment has a given file size and physical address fills `memory_image` at the same offset with the same bytes as before, while segments outside 0x08000000 to 0x0807ffff are still skipped.